When the thief car is caught by the cop car, the catch handling should happen only once. A later contact with a car should not award the rupees a second time or relight the fire effect. The test should cover this repeat contact.

Right now, OnCollisionEnter in the waypoints script runs its catch logic for any collider tagged "Cars", whatever state the car is in. The catch logic logs "gameover", saves PlayerPrefs, calls move(false), and clears moveCar. The existing test drives a catch and checks that rupees are 25 and that copCar.rigidbody is kinematic. Nothing stops a second contact from running the whole block again, probably adding rupees again and reactivating fire. moveCar already records that the car has been caught, so I'll add it to the tag condition rather than create a new flag. I'll also update the comment where moveCar is cleared to say it now blocks a repeat catch.

For the test, right after the first catch I turn fire off and send OnCollisionEnter a second time with the cop car's BoxCollider. The test should pin down that rupees stay at 25 and fire stays inactive. After that, the existing animation and kinematic checks continue as before.